The SandBar adapter code is full of casts that do nothing. It casts a ToolBarButton to ToolBarButton, wraps Image.FromFile and ImageList.Images results in Image casts, and wraps integer index arithmetic in int casts. They make a small, fiddly adapter harder to read and hide the few casts that actually matter. Please clean them up in the toolbar and menu adapters without changing behaviour.

In the toolbar adapter, the foreach over cbar.Buttons already types its loop variable as System.Windows.Forms.ToolBarButton, so `item as ToolBarButton` can never fail or change anything. System.Drawing.Image.FromFile already returns an Image. Indexing sysTool.ImageList.Images should also give an Image, so the Image casts add nothing. The int cast on nIndex+1 only matters if nIndex is not already an int, and the other casts in these classes suggest it is. I'll confirm the parameter types of nIndex, nInsertedIndex, startPos and count before dropping those casts, because if any of them were long or uint, dropping the cast would break the build or change which overload is chosen.

I'm keeping the (ToolBar) cast on TopContainer.Controls[...], because Controls returns a Control and the downcast is real. The same holds for `as MenuItemBase` in the menu adapter, where the null check relies on it. The menu adapter needs the same treatment: the Image casts, the int casts on Buttons.Insert and on the Buttons indexer, and ((MenuBarItem)mb).Activate, where mb is already declared as MenuBarItem. A clean compile is the main check. Beyond that, an existing smoke test that adds and removes toolbars and menus should still behave the same.